In the scheduler's keyboard-navigation code, the local variable that holds the start of the selected all-day column is named just `v`. This makes the down-arrow transition from an all-day selection into the time cells harder to read. Give it a descriptive name, with no change in behavior.

When the user presses down without extending the selection (neither moveUp nor continueSelection), the code takes the Start of the visible interval at CalculateIntervalIndex(selectedColumnIndex). It then passes that start to the base time scale's GetTimeRange and assigns the result to selectAfterResource.Interval. The comment already says this enters the first time cell of that day column. The single-letter name `v` hides that meaning, so I am renaming it to columnStart, which describes exactly what the value is.

This is purely a rename. The expression, the call to GetTimeRange, the unused out parameter `dummy`, and the assignment all stay the same. I considered inlining the expression into the GetTimeRange call, but that would make an already long line harder to read. I am also leaving `dummy` alone to keep the change narrow. The variable is local to the block, so nothing else needs to change. Existing navigation tests should pass unchanged, and no new test is needed.